No test covers which attraction owners the owner query returns for a main inspectorate. We want a regression test showing that, in that case, only owners of the chosen inspectorate come back, so a later change cannot quietly widen the list to other inspectorates' owners.

AttractionOwnerDAO.GetQuery takes an inspectorate and two boolean flags. Judging by the name I am giving the test, the second flag probably marks the main-inspectorate case, but I still need to check what each flag does in the DAO. The existing tests next to this one exercise other queries, such as MarkListGivesRowsOfInspectorateAndActivity, but none pins the owner list for a main inspectorate. That branch could easily be read as "show everything" and changed that way. I am only adding a test here, with no production change, so the test records what the query does today.

The test builds data with DaoTestData. It adds a second inspectorate and creates two active owners, one in data.Inspectorate and one in the other inspectorate. Both owners are active, so the activity filter cannot explain the result. The test then calls GetQuery(data.Inspectorate, false, true) inside a UnitOfWork and asserts that the ids returned are exactly the own owner's id. Comparing the whole id list also catches duplicates and extra rows.